The MinigameBase code is hard to read because of several cryptic names. The achievement-unlock helper takes a parameter called `c` that only a comment explains is a stagger index. The delayed-display coroutine calls its achievement id `it`. The camera-fitting routine stores the computed orthographic size in a local called `more`. Four popup-placement methods hold a converted screen position in a variable named `s`. Please give these descriptive names so the intent is clear without tracing the arithmetic. Minigame behaviour, timings and camera sizing must stay exactly as they are.

Everything here is readability, with no change in behaviour. In `UpdateAchievement(string id, int value, int c)`, the third argument is multiplied by 0.25 and passed as the delay to `WaitAndShowAchievement`. The only explanation is the comment "c staggers several unlocks by 0.25 s each." The coroutine it starts is declared with parameters `adelay` and `it`, but every caller passes an achievement id, so `it` tells a reader nothing. I want `delayIndex` for the first and `id` for the second, which matches the `id` already used throughout `UpdateAchievement`. I'll update the comment to name `delayIndex`.

In the camera aspect routine, the local `more` is set in each branch and then assigned to `m_camera.orthographicSize`. In the vertical case it is 7.68f / aspect or 12.0f. In the landscape case it is 12.0f / aspect or 7.68f. Calling the local `orthographicSize` says what it is. It does not clash with the camera property, because that is always reached through `m_camera.`. The four constants and the `aspect >= aspect_ideal` comparisons stay untouched.

The four popup-placement methods share one idiom. They take `m_textMaxWidth` (half of it in two methods, the whole value in the other two), convert it to screen space with `WorldToScreenPoint`, keep the result in a `Vector2 s`, and then convert it back through the UI camera's `ScreenToWorldPoint`, keeping only `.x`. I'll rename `s` to `screenPoint` in all four. I considered pulling this repeated conversion into one helper, since the code clearly invites that. But it would change the structure of four methods, and the half-versus-full width difference makes the call sites less uniform than they look. A rename alone keeps the risk close to zero.

Other code also has to change. `MinigameScript` declares its own public `UpdateAchievement(string id, int value, int c)` that forwards to `base.UpdateAchievement(id, value, c)`. That declaration hides the protected base method rather than overriding it. I'll rename its parameter to `delayIndex` too, so the two signatures read the same. In C#, parameter names are visible to callers through named arguments. Renaming `c` would break any caller that writes `c:` explicitly, so I need to search the project for that. Positional callers are unaffected.

For `WaitAndShowAchievement`, I must check the coroutine body for any remaining reference to `it`. If the body uses that name, it must be renamed in the same edit or the file won't compile. If the body never reads the parameter, the rename is cosmetic only. Either way I'll confirm by building. The other locals are scoped to a single method, so there's no risk of shadowing a field. I'll quickly check that no member is named `screenPoint` or `orthographicSize` in a way that could confuse readers.

There's no new behaviour for a test to cover. The useful checks are that the project compiles and that the outputs are unchanged. A test should pin down that unlocking achievements at indexes 0, 1 and 2 still schedules their display at 0, 0.25 and 0.5 seconds plus the coroutine's fixed waits. It should also pin down that for a given aspect, the camera's orthographic size is still 7.68/aspect, 12, 12/aspect or 7.68 on the matching branch. Finally, the clamped popup positions should be identical before and after for the same `m_textMaxWidth` and screen setup.